Several static setters in the StoreManager settings class name their parameter `storeName`, even when they set the database name, the domain or the SQL connection string. Callers and readers get a misleading signature. Each parameter should be named for the value it actually carries.

Right now `setDb`, `setDomain` and `setSqlConnString` each take a `string storeName` and assign it straight to `db`, `domain` and `sqlConnString`. The name was probably copied from a store-name setter. It makes IntelliSense and anyone reading the code think these setters expect a store name. I'll rename the parameters to `dbName`, `domainName` and `connString` so each one says what it holds, and update the single assignment in each body to match.

Behaviour doesn't change. The assignments and their targets stay the same, so I don't need a new test beyond checking that the project still builds. The one thing worth checking is whether any caller uses named arguments like `storeName:` against these three methods. Those calls would break and need updating, so I'll search for them. Other setters that may share the same copied name are worth a look too, but I'll fix those only if they are clearly wrong.